Many of the generated P3R type files carry `using` directives for namespaces they no longer use, such as `UE.Toolkit.Core.Extensions` and `UE.Toolkit.P3RTypes.ManaComponents`. This clutters the headers and likely causes unused-using warnings or build errors when those namespaces change or disappear. Clean the imports up without changing behavior.

This file declares a class in `UE.Toolkit.P3RTypes` with a 0x490 layout. It imports `UE.Toolkit.Core.Extensions` and `UE.Toolkit.P3RTypes.ManaComponents`, but nothing in its body appears to need either. Other type files share the same pattern of stale imports, including `UGadget`, `MaleModelStructureBone`, `Utils`, `Native.Pointers`, `Native.Unmanaged` and a `static TypeRepr` import. These probably came from a shared header template. If any of those namespaces are later renamed or moved, every file carrying the dead `using` breaks, even though none of them uses it.

My fix is to delete only the unused directives in each file and leave the needed ones in place: the factories, the interfaces, `Common.FunctionParam` and `UE5_4_4`. I won't add global usings, because that would hide which namespaces each file really depends on. The edge case is an extension method that is only found through a removed namespace. The check is that the project still builds cleanly with no missing-symbol errors.